The SAL save and validation code in WorkProgressStore is hard to follow because its local names are terse or misleading. The current contract is called `owner`, the SAL's recorded contract revision is called `sc`, and the cancelled SAL is just `t`. Worst, the bytes kept so a failed save can be rolled back are named `oldPdf`, although they are the SAL's JSON record. That invites someone to restore the wrong file. Please rename these locals so each name says what it holds. Behaviour, messages and file layout must stay exactly as they are.

The SAL integrity check and `SaveSal` both call `JobForSal(s)`, which returns the contract as it stood at the revision the SAL recorded. They store the result in `sc`. `SaveSal` also loads the current contract with `Job(s.JobId)` into `owner`. The code therefore works with two contract objects that mean different things, under names that say nothing about which is which. The checks that matter compare against the right object: row existence and the variant date against the recorded revision, and `JobHash`, the contract date, `JobRemaining`, `VariantHead`, `EffectiveJob` and `IsReferenced` against the current contract. A reader has to trace every use to confirm that.

The clearest problem is in the write block. `oldPdf` is filled from `File.ReadAllBytes(path)`, and `path` is `SalPath(s.Id)`, the JSON record. The PDF lives at `Path.ChangeExtension(path, ".pdf")`. The comment above it already says the current JSON bytes are kept. The catch block writes these bytes back to `path`, which is correct, but the name says otherwise. Someone editing that rollback could reasonably "fix" it to target the PDF and corrupt the record. Naming it `oldJson` makes the name, the comment and the behaviour agree.

I'm choosing plain renames: `sc` to `revision`, `owner` to `job`, `oldPdf` to `oldJson`, and `t` to `sal` in the cancel helper that sets `Cancelled` and calls `SaveSal` with the on-screen hash. `revision` matches the existing field `ContractRevisionHash` and the comments' own wording. `job` matches the surrounding API: `Job`, `JobId`, `JobHash`, `JobRemaining`. I considered restructuring more, for example pulling the revision checks into a helper. That would mix behaviour risk into what should be a zero-risk readability pass, so I'm leaving the structure alone. The integrity check also keeps the lambda parameter `cr` against `revision.Rows`, and that stays readable.

The backup block copies the JSON into a file called `pdf.bin` and the PDF into `xml.bin`. Those names are just as confusing. But they are on-disk names, and anything that reads or restores from the `copie` folder probably depends on them. Changing them is not a local rename, so it needs its own look across the project rather than being folded in here. I'm not touching them in this pass.

No other file has to change. Every renamed identifier is a local variable or lambda capture inside these methods. `Sals(job.Id)`, the duplicate-number check and the frozen-fields check on `prev` keep identical logic. The user-facing Italian messages are untouched. I need to be thorough inside `SaveSal`, because `owner` appears in many places: validation, `Sals`, the long `bad` expression, `JobRemaining` twice, `VariantHead` twice, `IsReferenced` and `EffectiveJob`. One missed occurrence would simply fail to compile, so the compiler catches any leftover.

Since behaviour must not move, the existing tests should pass unchanged, and that is the main check. If coverage of the rollback is thin, this is a good moment to pin it down. Save a SAL once, then make the second save fail after `WriteJson`, for instance by making the PDF move fail. Assert that the JSON at the SAL path is byte-for-byte the previous content and that the previous PDF is still in place. For a brand-new SAL whose save fails, assert that no JSON record remains. A cancel test confirming that the cancel helper still goes through `SaveSal` and rejects a stale hash would round it out.